In the settings screen, register use behaves wrongly after more than one save in the same session. If I tick the register-use box, save, then untick it and save again, the register stays enabled and the cash drawer still opens on change calculation. Resetting the port defaults also stores the wrong speed value. Each save should record exactly what the screen shows.

The register-use checkbox is folded into the stored REGI value by adding 10, but the save code adds it to shtRegi itself. After a save with the box ticked, shtRegi holds 12 for the rest of the session. The < 10 guard stops it from turning into 22, but nothing ever subtracts 10. So a later save with the box unticked still writes 12. frmRegi treats REGI >= 10 as register use, so the drawer keeps opening. The fix is to leave shtRegi alone and add 10 only in the value passed to SaveSetting. That way shtRegi stays the plain type, and the guard is no longer needed. A test should save checked and then unchecked in one session and expect 12 and then 2.

Separately, the port-reset handler stores cboSpeed.SelectedIndex in strRegiSet(1) where it should store the chosen speed text. Other readers of the speed setting probably expect the text, so I will store cboSpeed.Text. Whether those readers really use it as text still needs a look.